The two enums that tell the client how to apply an AJAX content object have grown many overlapping names for the same operation. HtmlInsertType has ReplaceInnerHtml, Inner, Replace, ReplaceOuterHtml, ReplaceElement, Append and others. HtmlSourceType has Element, Raw, Xml, ByDivId, Control, View and more. Each call site picks names more or less at random, so a reader cannot tell whether two sites really behave differently.

Every site that builds a content object should state one of a few clear cases instead. The insert side should say whether the target's inner markup is replaced, the whole element is replaced, or an item is appended. The source side should say whether inner or outer markup is sent. Other constants with unclear names used alongside these, such as the selector form's z-index level, should be brought in line too.

In this file the presentation code builds ContentObject instances in several places: when restoring AJAX controls after an action, when rebuilding a tab control, when recreating stack container divs and caption controls, and when showing the selector form. The AJAX, container div and caption sites set HtmlInsertType and HtmlSourceType, while the tab control sets only HtmlInsertType. The AJAX controls use ReplaceInnerHtml with the Element source. The tab control uses ReplaceOuterHtml. The container div and caption use ReplaceOuterHtml with Element. Elsewhere in the project the same ideas appear as Replace, ReplaceElement, Inner, Append, AppendOuterHtml, DisplayView, AfterEnd, and sources like Raw, Xml, ByDivId, Control, View, SetAsShield and GeneratedControl.

The cause is simply that the names lack a shared vocabulary. Many of them probably map to the same client behaviour, but I shouldn't assume that blindly. Before collapsing them, I need to check how the serializer and the client script interpret each value. If two names currently hit different branches, merging them changes behaviour.

My plan is to settle on three insert modes and two source kinds. InnerHtml replaces the target's contents. OuterHtml replaces the target element itself. AddItem appends a new element to the target. On the source side, OuterHtml sends the control's full markup and InnerHtml sends only its children. Here every site renders a whole control, so the source becomes OuterHtml. The AJAX controls keep inner replacement, while the tab control, container div and caption keep whole-element replacement. Keeping one site-specific name per case, as the current code suggests, is exactly the drift I want to end. So I'll reduce the enums rather than add further aliases.

The same cleanup touches ControlZIndex. The selector form's z-index uses MODAL_DIALOG plus the modal level, and I'll express it through ControlZIndex.Editor. I still need to confirm that Editor sits at the level the selector form needs above other modal content. Otherwise the form could render beneath a dialog. The AutomatedPopupWindow.ClientCommand values used in other handlers get the same kind of renaming, and every use and the client script sending those commands must match, since they are parsed with Enum.Parse from the event attributes.

There are edge cases worth a look. One site in another file used a TextArea source with inner insertion and now says InnerHtml for the source. That only works if the client already extracts inner markup there. Another site used AfterEnd, described in its comment as replacing from the old element up to the next, and it becomes plain OuterHtml. That comment will be stale and the behaviour must be checked against the client. The tab control site sets only the insert type, so its source stays at whatever the default is, and I should confirm that default now means outer markup. Any other files or script that switch on the removed names must be updated at the same time, or the build breaks.

A test should pin down the values each of these content objects carries: inner replacement for restored AJAX controls, whole-element replacement for the tab control, container div and caption, and outer markup as the source. It should also check how those values serialize for the client, and that the selector form's z-index still stacks above the modal layer for each modal level.